The transactional helpers in the data-access base class are meant to let several stored-procedure calls share a single connection and commit. Today they cannot do this reliably. Each call opens and closes a connection of its own, so the command and the transaction can end up on different connections, and the shared work breaks partway through. Separately, the numeric and date conversion helpers throw when a column comes back as a database null instead of returning their fallback value. Multi-step saves should run inside one caller-owned transaction, and nullable columns should read cleanly.

Each transactional overload follows the same pattern, whether it is ExecuteNonQuery or ExecuteScalar, and with or without parameters. It calls OpenConnection, builds an OleDbCommand against the class's `connection` field, sets `command.Transaction = transaction`, executes, and then calls CloseConnection. The comment above each one says its purpose is to run several executes on one connection and one commit. That only works if every command runs on the connection the transaction was started on. OpenConnection probably opens or replaces the field's connection, and that may not be the transaction's connection. An OleDbCommand whose Transaction belongs to a different connection fails on execute. Even when the connections match, CloseConnection at the end of the first call probably closes the connection the caller's transaction is still using, so the next call in the same unit of work has nothing to run on, and the final commit has nothing to commit.

My fix is to take the connection from the transaction itself by assigning `connection = transaction.Connection`, and to stop opening or closing anything in these overloads. The caller that began the transaction owns the connection's lifetime, including commit or rollback and closing. I considered changing OpenConnection so it reuses an already-open connection. I decided against it because the transaction object already knows exactly which connection it belongs to, so asking it is more direct and doesn't depend on how the field happens to be set. One side effect remains: the shared `connection` field now points at the transaction's connection after the call. I still need to check that the non-transactional overloads call OpenConnection in a way that copes with the field already holding an open connection they don't own. A later CloseConnection from a non-transactional call could otherwise close the caller's transactional connection. Callers also need a look, to confirm they begin the transaction on an open connection and close it themselves afterwards.

The second problem is in the fallback converters MaxValueDateTime, MinValueDecimal, MinValueLong and MinValueDouble. They only check for null. A column read from a data reader or a scalar result returns DBNull.Value rather than null, and Convert.ToDateTime or Convert.ToDecimal on DBNull throws an InvalidCastException instead of yielding the intended sentinel. I'll add a DBNull.Value check alongside the null check so both map to DateTime.MaxValue or the type's MinValue. MinValueInt, MinValueString and MinValueBoolean aren't part of this fix. I should read their bodies to see whether they already handle DBNull or have the same gap.

One edge case sits in the ExecuteScalar overloads. Convert.ToInt32 on a DBNull return also throws, and Convert.ToInt32(null) returns 0. I'm not changing that behaviour here, but callers that expect no row back should know about it.

Tests should cover two things. First, two or more transactional executes in a row on one transaction succeed, and the connection is still open afterwards. Second, a rollback undoes both executes and a commit keeps both. For the converters, pass DBNull.Value and null to each changed helper and assert the sentinel comes back, and pass a real value to check that normal conversion still works.